In the conversion from a jagged double array to a QualifiedDoubleVectorCollection, the inner loop's local names are misleading. "aArray" and especially "num", which is an array of wrapped values and not a number, make the code harder to read. The names should describe what they hold, with behaviour unchanged.

The method walks each row of varray. It takes the row into a local called aArray and allocates an IQualifiedDouble array of the same length called num. It wraps every element in a FullScaleQualifiedDouble, stores num in values[i], and finally builds a QualifiedDoubleVectorCollection. Nothing here is broken. The trouble is that "num" reads like a single numeric value while it actually holds the converted row, and "aArray" carries a stray prefix that adds nothing. I'm renaming them to array and items so the loop reads as "source row in, wrapped items out".

This is a purely local rename inside one loop body, so no other code has to change. The loop bounds, the FullScaleQualifiedDouble wrapping and the construction of the final collection stay exactly as they are. I'm not restructuring the loop, for example into a LINQ projection, because the goal is readability with no risk of changing allocation or ordering. Existing tests, if any, should still show that each output row has the same length and values as its input row, including empty rows.